The Turing job-setting enums carry many alias names for the same value. EScalingMode alone has NotUsed, kScalingNone and Unknown for one value, Percentage, FitToPercentage and Fit for another, and FitTo, FitToPaper and CustomPaperSize for a third. This makes the preview code hard to read and easy to misread. Each value should have one name, and the preview should keep behaving exactly as it does now.

In this file, the preview setup sets m_isFittingToPercentage by comparing m_helper.ScalingMode with EScalingMode.FitToPercentage. That alias has the same value as Percentage, so the check already means "percentage scaling". Once the enum keeps only NotUsed, Percentage and FitToPaper, FitToPercentage no longer exists and this line stops compiling. I switch it to EScalingMode.Percentage, which leaves the result of the comparison unchanged. The same file already compares against EOnOff.On, the name that stays, so nothing else here should be affected.

I would rather remove the aliases than keep them marked obsolete. Obsolete aliases would keep every usage compiling, but they would leave the ambiguity in place. The other call sites move to the surviving names as well: Unknown and kScalingNone become NotUsed, Fit becomes Percentage, FitTo and CustomPaperSize become FitToPaper, Manual becomes MEDIA_SIZE_NONE_USER, and ON becomes On. Every replacement has the same numeric value as the alias it replaces, so behaviour stays the same. A test should check that percentage mode still sets m_isFittingToPercentage and that fit-to-paper mode does not. The alias names removed from the EInputBin and ERotate enums still need a search for remaining uses.